The spot name banner at the top of the play screen still shows untranslated Korean text in an English game. Entering the house reads "집 - Asami's Room", the bathroom reads "집 - 욕실", and the convenience store only says something containing "마트 내부". Every spot and sector should show its proper English name in the form "Spot - Sector", such as "Home - Bathroom", "Convenience Store - Store", "Shrine - Main", "Hotel - Lobby" and "Hotel - Boss Room". A spot without sectors, like the beach, should show just "Beach". Players use this banner to see where they are, so mixed-language or missing names are confusing.

The banner under Main/Canvas/SpotUI/SpotName is driven by SpotUIManager.Instance._spotNameText, and the spot tests read it back. Today the tests expect "집 - Asami's Room" on startup and after returning to Asami's room, "집 - 욕실" after walking into the bathroom, and for the convenience store only a loose Contains check for "마트 내부". Part of the Home string, the sector name "Asami's Room", already comes out in English. The spot name "집" and the bathroom sector name "욕실" do not. So the banner text is probably assembled from a spot name and a sector name, and some of those pieces still come from raw Korean strings instead of going through localization.

The fix I want is for every piece of that banner to be looked up through the localization layer, the same way the sector name for Asami's room apparently already is, not patched with English literals. The other tests in this change move the same way: shop counters should show the right item name and description (the detector row showed a kitchen knife's), the fisher house Sell tab should have a proper label, and fish popups should show localized names through LocalizeManager.LocalizeText. Hardcoding English would make the tests pass but would break every other language, so the localized text lookup is the right place to fix this.

What else has to change is probably the spot and sector name data, plus any text assets that still carry Korean where a key belongs. I'll need to check how SpotUIManager builds the string and where each spot's and sector's display name comes from before deciding whether keys or table entries are missing. The convenience store, shrine, hotel and beach all need entries, because the tests will now pin each one.

The edge case I care most about is a spot with no sector, like the beach. It should read just "Beach", with no trailing " - " and nothing after it. That is why the per-spot loop check ends with a newline after the name: a plain Contains on "Beach" would also pass for "Beach - something". The loop pairs each spot with its expected text: ConvenienceStore with "Convenience Store - Store", Beach with "Beach", Shrine with "Shrine - Main". The loop already sets the fishing tutorial preference, enters each spot from the town map and reads the scenario, so the new assertion goes right after the scenario is read and before clicking the TownMovePoint arrow back out.

For the store test I'm tightening the check from Contains to Equal on _spotNameText.text, so any leftover fragment or extra suffix fails. The Home assertions become exact English: "Home - Asami's Room" both through Game.Look() at startup and on the text field after coming back, and "Home - Bathroom" after the room switch. That switch also covers the banner updating on a sector change and not only on spot entry.

Finally, after travelling to the hotel from the map, I'll assert that the banner reads "Hotel - Lobby". The hotel's own test separately checks "Hotel - Boss Room" after the elevator ride. Together these cover the first entry into a spot, movement between sectors inside a spot, and a sectorless spot, which is what the banner has to get right.